The tests build each scene's popups, children and field wiring by hand instead of loading scenes as the game does. The tests should open scenes the way the game opens them. Assertions that read the general-purpose dialog's message text should use that dialog's real part name, so they keep matching the real popup.

In this network test, the version-up popup's body is read with SceneData.Text(popup, "Message"). The button on the same popup is already read by its part name, "m_RightButton". Other test files are dropping their hand-built scene wiring: the Adventure builder, the GeneralPurposePopup calls and the Title and Home field setup. That means popups now come from the real scene data, where the message child is probably named "m_Message", not "Message". The lookup therefore has to change to "m_Message" to find the text.

I only rename the part and leave the expected strings alone. Matching loosely on either name would hide mismatches. The test should still check that the body equals Localize.S("popup_required_versionup_body") and the right button equals button_store. It should also still check that no TO_NEXT event is sent. The same rename is already made where other tests read "Message", such as the adventure load-error and reset dialogs. Any "Caption" lookups probably need a look as well.